The sensor importer dialog no longer builds: its call to run the importer script cannot tell which `Application` is meant, and it still imports add-in namespaces it no longer needs. It should compile again, and Run should hand `sensor_importer.py` to the host.

The dialog imports both `System.Windows.Forms` and `OblaLio.Api.V232`. When Run is clicked, it builds the path to `sensor_importer.py` under the user's published scripts folder and calls `Application.RunScript` with `argDictionary`, then closes. Both namespaces declare an `Application` type, so the bare name is ambiguous. Only the host's type is meant to run scripts. The file also imports the add-in's `Core` and `UI` namespaces. Those probably go unused here, or have emptied out as other files move, but I still need to check that.

I could drop the `System.Windows.Forms` import, but the form needs it. I could write the full `OblaLio.Api.V232.Application` at the call, as the new About form does. I prefer an alias, `SCApplication`, because it keeps the call short and makes the intent plain if `Application` is needed again. A test should pin that clicking Run passes the script path and `argDictionary` to the host's `RunScript` and then closes the dialog.